The Path class is hard to read because several names say the wrong thing. The constructor parameters are called panAngle and tiltAngle, but they are stored straight into panSteps and tiltSteps, so callers can't tell which unit to pass. The fields that hold the marker's computed pixel position are called radius, but they are a centre point. A local called Tan actually holds the pan angle in radians. Please make these names match what the values are, so nobody passes degrees where steps are expected. Behaviour must not change.

Right now each of the three Path constructors takes two doubles named panAngle and tiltAngle. Every one of them assigns those values unchanged to this.panSteps and this.tiltSteps. So the values are motor steps, not angles. The conversion to degrees only happens later, in DegreesToXY, through BELRINIXStatic.stepToAngle. A caller who reads the signature and passes degrees gets a marker in the wrong place with no error, and that is the main thing I want to fix. I'll rename the parameters to panSteps and tiltSteps in all three overloads. Once a parameter has the same name as its field, the existing this. qualification keeps the assignment correct, so those lines only need their right-hand names updated.

In DegreesToXY, PanDeg is converted to radians after subtracting 90 and adding BELRINIXStatic.OffSet. The result is stored in a local called Tan, but no tangent is ever taken; it only feeds Math.Cos and Math.Sin. I'll call it PanRad and update the worked example in the comment to use that name. The fields radiusX and radiusY get the result of cos/sin times dist, offset by origin. That is the centre of the marker: Location then subtracts half of Width and Height to get the top-left corner. So centerX and centerY describe them properly, and their doc comments should say "Centre" instead of "Radius".

I considered a bigger change, such as making the constructors take angles and convert them inside. That would change what every caller has to pass, and the request is for a change that keeps behaviour the same. Renaming to match the data that already flows through is the smaller and more honest fix. The `(MaxDist - 0)` expression is a no-op subtraction, so I'll reduce it to MaxDist for clarity. Dividing by MaxDist behaves exactly as before, including the infinite or NaN result when MaxDist is 0 that the existing comment already warns about. I'm not taking on that zero case here. It is documented behaviour, and guarding it would be a behaviour change beyond this task.

What else has to change: radiusX and radiusY are private, so any other use of them must be in this class. The comment mentions getCoords reversing the Location offset, so I need to check whether getCoords or other methods read these fields and rename every reference. A missed one would fail to compile, which is at least loud. The constructor renames only matter to callers that use named arguments like panAngle: in other files. Positional calls are unaffected, but I should search the project for such named arguments before assuming nothing else needs editing.

Edge cases are mostly about not disturbing anything. The order of the constructor parameters must stay exactly as it is, since the two seven-argument overloads differ only by where the Reflector and TimeSpan sit. The first constructor sets pathRef before setupTarget reads the reflector, and the existing comment says that order matters, so I'll leave the statement order alone.

For tests, the useful thing to pin down is that nothing moves. Build a Path with known step values and a reflector at a known distance, call DegreesToXY with a fixed origin, MaxDist and width, and check the resulting Location against values computed by hand from the same formula. A useful fixture is the 90-degree pan with zero OffSet from the worked example, where the marker should sit dist pixels to the right of origin once the half-size offset is allowed for. A second check should confirm that each constructor overload stores the pan and tilt values unchanged as steps.